The string-path methods on IAccessUser assume that no group or item name contains '/'. GetAccPath and GetGrpPath join names with '/', and HaveAccRight, HasAccess, GetAccessId and GetGroupId split on it. A group named something like "In/Out" therefore gives a path that cannot be resolved again: it splits into the wrong segments and misses, or finds something else. The path text these methods produce should resolve back to the same access item or group, whatever characters the names contain. Plain paths that callers already build by hand must keep working unchanged.

Each string-based member of IAccessUser is a thin wrapper over a list-based method. GetAccPath and GetGrpPath fetch the list of names and flatten it with string.Join("/"). HasAccess, both HaveAccRight overloads, both GetAccessId overloads and GetGroupId go the other way with Split('/'). The list form is correct, but the text form loses information. A name containing '/' is indistinguishable from two path levels, so the round trip from a path's text back to an id fails.

Forbidding '/' in names would reject existing data. Switching to a different separator would break every caller that builds "a/b/c" strings. So I want an escaping scheme. Names without special characters should come out exactly as before. A '/' inside a name should be escaped, probably with a backslash, which means a literal backslash needs escaping too. I'll put this in one pair of helpers, EscapeAccessPath and UnescapeAccessPath, and route all nine sites through them. That keeps the split and join rules consistent, and no wrapper keeps a bare Split. Two of the call sites wrap the result in a new List<string> and append the item name. The GetAccessId(out res, ...) call currently receives the array from Split, so the unescape helper probably needs to return a string[] to fit both that call and HasAccess.

The edge cases are these. A trailing lone backslash needs a defined outcome rather than an exception. A name ending in a backslash must not swallow the following separator. An empty string should probably split the way Split('/') did, into one empty segment, so that existing misses still behave as misses. Joining an empty list stays on the current path: path = string.Empty.

The existing test compares the output of GetAccPath and GetGrpPath to names joined with "/". That comparison stops being meaningful once a name needs escaping, so the test should check the round trip instead. It should give the sub-group a name containing both '/' and '\'. It should then feed the text from GetAccPath into GetAccessId and expect item.AccessId back. It should feed the text from GetGrpPath into GetGroupId and expect the group key. It should also call GetAccessId(groupText, itemName) and expect item.AccessId. That last check covers the overload that appends the item name after unescaping.